Code that reads the homepage-export settings (the JSON stored in SYS_PA_100353) has no shared names for the fields it needs: the hospital name, the health-commission id and the medical-institution id. Callers need one agreed place to get these field names, so lookups stay consistent across modules.

The constants class in RenneZa.His.Common already groups string keys, such as CASE_HOME_UPLOAD_ADDRESS and the SysParams name used by PACS apply requests. It has no entry for the fields inside the SYS_PA_100353 JSON. Any code that pulls "HospName", "wjwId" or "YLJGID" out of that JSON must type the literal itself, and a typo there would probably just give an empty value rather than an error. I will add three static readonly strings next to the existing keys, with a summary comment that ties them to SYS_PA_100353. I am using static readonly rather than const to match SysParams right below. The identifier names XX_SYS_PA, KOU_JING_KEY and KOU_JING_VAL are unclear on their own, so the comment has to say which field each one holds.

Callers that read this JSON still need a look, so they can switch to the shared names. The field names are case-sensitive JSON keys, so the values have to match exactly. A test should check that each constant still resolves its field from a sample SYS_PA_100353 payload.